Two things misbehave. GridCoords text written or read under a culture that uses decimal commas, such as German, is corrupted, because the comma is also the field separator. An empty formula, or one whose right operand is missing, crashes the reusable rule evaluation instead of holding true the way the one-off evaluate does. Both should behave the same in every case.

Right now GridCoords.encode() joins m_row and m_col with plain string concatenation, and the string constructor calls float.Parse, both under the current culture. In de-DE, 2.5 becomes "2,5", so the comma that separates the two values gets mixed up with the decimal commas and the split produces the wrong tokens. I can't just change the separator, because saved strings already use ","; pinning both sides to CultureInfo.InvariantCulture keeps the format as it is today. In the parser, compiled evaluation calls m_right.Evaluate and m_expression.Evaluate directly, so a null operand, as in "a &", "!" or an empty formula, throws. A static helper that treats null as true matches the one-off evaluate: "a &" gives a and "!" gives false.

The tests should set CurrentCulture to de-DE, check that encode gives "2.5,-0.5" and that parsing it round-trips, then restore the culture in a finally block. They should also check that Eval(" ") is true.